On Android, the video player renderer crashes with a null reference when the transport-controls or position properties change before the native video view exists. Changing the playback speed also has no effect: the video keeps playing at normal speed. Property changes should be handled without crashing at any point in the renderer's lifetime, and setting VideoSpeed should actually change how fast the video plays.

OnElementPropertyChanged reacts to AreTransportControlsEnabledProperty and PositionProperty by touching _VideoView directly. It calls SetAreTransportControlsEnabled or reads _VideoView.CurrentPosition. But the view is only built through CreateAndStartVideoViewIfPossible, so a binding that fires early hits a null _VideoView. I'll guard both branches with a _VideoView != null check, the same way the VideoSpeed branch already checks _MediaPlayer. Because the guard sits in the else-if condition, a Position change with a null view falls through to the later branches. Those test other property names, so nothing else runs. I still need to check that the view picks up the current transport-control and position values when it is eventually created.

The speed bug comes from Android's PlaybackParams being a copy. Calling SetSpeed on the getter's result changes only that copy, so I have to assign the result back to _MediaPlayer.PlaybackParams. In SetAreTransportControlsEnabled, I'll also null out _MediaController after disposing it. That way a later toggle can't dispose or reuse a dead controller. Tests should cover: changing Position and AreTransportControlsEnabled before a Source is set, a VideoSpeed change that visibly alters playback rate, and toggling transport controls several times.